In COK, the per-frame movement delta is held in a local called sinM, but it is just Time.deltaTime, not a sine value. The name misleads readers of the rise, hold and fall code. It should get a name that says what it holds, with no change in behaviour.

Inside the timed sequence, COK puts Time.deltaTime into a local named sinM. It adds that local to waittime. While waittime is at most 1 it translates the object up by sinM. While waittime is above 6 and at most 7 it translates down by sinM times -1. The name suggests a sine curve, which the code does not compute, so anyone reading the rise and fall logic could be misled. I will rename it to step, since it is the frame's step in both time and height. Nothing else about the value changes. It is still read once per frame and used in the same three places. The comment about the rise and fall using the same per-frame deltas stays true.

This fits the other small readability changes in the project, such as dropping the parentheses around case labels and renaming a flag to changed. Behaviour stays the same. A check only needs to confirm the object still rises for about a second, holds, then drops back near its start height.